In the bulk payment entry screen, opened from the sales top menu through the payment entry button, choosing a cutoff day in the day dropdown and pressing the list button does not reliably narrow the list to invoices for that cutoff. A customer who closes on the 5th should be listable on their own, apart from month-end customers. Without that, staff must pick through every open invoice when they post payments for one billing cycle.

The existing bulk payment test seeds two customers, K1 and K2, whose invoices both close on the last day of the month. It only checks what the grid posts after entry. Nothing covers listing by cutoff day, so the dropdown cb_ichi_dd and the lab_bt_ichichu button can ignore the chosen day or mishandle anything other than month end, and no test would notice. I am not yet sure whether the listing query keys on the customer's 締日 in kokyaku or on the invoice's own closing date. That still needs a look in the form code. To keep the test fair either way, I give K2 a 締日 of 5 and also date K2's invoice on the 5th of M1.

In the form, the query behind the list button has to filter on the selected day. I also need to check how month end is encoded against a plain day like 5, so that day 5 does not pull in month-end rows. The dropdown items appear to start with the day number followed by a space, and the test picks the item that starts with "5 ". The earlier assertions on posted amounts and 取引方法 must still hold after K2's close date moves. The new check should pin that the day-5 listing gives a RowCount of 2, probably one data row plus the new-row placeholder. It should also check that the first cell in column 1 is K2, proving K1's month-end invoice is left out.